Undoing or redoing station insert/delete in a survey session puts the station back at the wrong position. A station that sat first comes back at the end, and so do stations restored through copied undo actions. Undo and redo should restore each station to its original index, including index 0.

The copy constructor of CPUndoSurveySession copies Session, OpeCode, AffectedStation and UndoManager but leaves out AffectedStationIndex. A copied action therefore carries index 0. The replay code reinforces this because it guards the Insert with AffectedStationIndex > 0. Zero is treated as "unknown" and the station goes to the end. The two defects mask each other: a legitimately recorded index of 0 cannot be told apart from a lost one. I'll copy AffectedStationIndex in the copy constructor. Alongside that, I'll relax the Redo-insert and Undo-delete guards to >= 0, so index 0 is honoured instead of meaning "append".

A negative index still falls through to the other branch, which probably appends. I need to confirm that callers use a negative value for unknown positions. Any index above Count still makes Insert throw, so that remains a caller concern. I should also check other constructors or factories that build these actions, to make sure each one sets the index. Tests should pin down that deleting the first station and undoing restores it at position 0, that redoing an insert at 0 does the same, and that a copied action keeps a non-zero index.